The Facebook, website and YouTube buttons on the About window (Frm_Acerca) do nothing when clicked. Each should open its matching link, so users can reach the project's pages from the place where those buttons appear.

In this file, Btn_Facebook_Click, Btn_Website_Click and Btn_youtube_Click each call Process.Start with a link. None of them has a Handles clause, so nothing ever runs them. The buttons they refer to are probably on Frm_Acerca, not on this form. The code is dead here, and the About buttons have no working handler. I could wire them up in this file with AddHandler, but that would tie this form to controls that belong to another form. It is cleaner to delete the three subs here and put them in Frm_Acerca, each with a Handles clause for its own button and the same link.

LinkLabel1_LinkClicked in this file also lacks a Handles clause and may be unwired in the same way. It is outside this task, so it still needs a separate look.

A test should click each of the three About buttons and check that its own link opens exactly once. Opening twice would suggest the designer already wires the same event elsewhere.